The scores display breaks when its scores file holds only one record, such as Demo2's LeadBoat.txt, which contains just "2011;5". Nothing useful appears in that case. A single record should show as a normal first entry, and longer lists should still lay out in two columns.

In OnGUIDisplaySolvetro, the row layout splits the list into columns of boatRecords.Count / 2 rows. It uses that value both as the modulus for offset and as the divisor for the column index. With one record, integer division gives 0, so i % 0 throws and nothing draws. The existing comment already admits this. Odd counts have a second problem: with five records, Count / 2 is 2, so the last record spills into a third column.

I plan to use (Count + 1) / 2, the ceiling of half the count, as the rows per column. One record then gets one row in column 0. Odd counts fill two columns, with the second one shorter. Even counts behave exactly as before, because (Count + 1) / 2 equals Count / 2 for them. Clamping the divisor to at least 1 would stop the throw but keep the stray third column, so I prefer the ceiling. An empty list never enters the loop, so it needs no guard. The test should load LeadBoat.txt, wait until boatRecords is non-empty, and assert "1: 2011" appears on screen. The existing multi-record assertions should keep passing.